Lava filters its contacts down to Player-tagged objects but does nothing with them, so nothing records that a player is standing in lava. It should remember which player touched it and whether that player is still inside, until the player leaves. The demo program should show this happening.

Right now Lava's enter and exit handlers check that col.gameObject.tag is "Player" and then do nothing. That means no later effect, such as damage over time, has any state to work from. I'm going to store the Collision in target and set inLava to true on enter. On exit I clear inLava. I'm keeping target on exit rather than nulling it, since all I need is the flag. Non-player contacts have to stay ignored.

In the demo Program, after the fireball step, I'll create a lava object and send it OnCollisionEnter with red. Then I print inLava, so the run shows the player being noticed. That probably relies on red being tagged Player. The test should pin down three things. A collision with an untagged object, the lava itself, leaves inLava false. A player contact sets inLava and makes target that same Collision. The exit then clears the flag.